The helper for reading private fields by reflection lives on the menu test helpers, yet audio, pause and save-data tests all use it just to reach engine internals. It should sit with the shared game-host test support so non-menu tests stop depending on menu helpers.

Today `Menus.Field<T>` starts at the object's runtime type and walks `BaseType` until `GetField` with `NonPublic | Instance` finds the name, then casts the value. In this audio test it is used twice: to pull `m_Controllers` out of a `SoundLayer` in `Controllers`, and to grab `m_Engine` from the `GameScene` before forcing the boss down to one hit point. Neither has anything to do with menus. So I'm moving the helper onto `GameHost`, which already holds the shared `Game`, and pointing every caller except the pause test's `m_SceneItems` lookup at `GameHost.Field`. I'm not leaving a forwarding copy on `Menus`, because two entry points for the same reflection would drift apart.

`Menus.Static` stays where it is, so `Controllers` still reads `m_LayerSets` through it. The moved helper must keep the base-type walk, because fields like `m_SceneItems` are declared on a base class rather than on the concrete scene. The other test files and `Menus` itself need the same caller updates. No new test is needed. The existing assertions still reach `m_Controllers`, `m_Engine`, `m_MenuIndex` and the rest, and they pin the behaviour down when they pass unchanged.